Opening a saved sale order fails when it fills the tax summary grid, so a saved order cannot be reopened, modified, printed or deleted. Each stored tax row should show the tax's name and its percentage from the sales tax master, matched to the tax that row was saved under, so that reopening an order brings back its tax breakdown correctly. This matters because the order's whole open, modify, print and delete cycle goes through this step.

When the order is opened, each row of tTaxSo loaded into dt becomes a row of dgvTaxDetails. The name cell comes from dtTaxMasters by comparing TaxName with the row's SoTaxAmount, and the percentage cell by comparing TaxName with SoTaxTax. Those columns hold amounts, not names. The sale order test expects SoTaxAmount to read "120.00". No master TaxName is ever equal to such a value, so the query is empty and First() throws. That breaks the open step and every later step that depends on it.

The stored tax row should carry SoTaxCode, and dtTaxMasters already selects TaxCode alongside TaxName and TaxPer. So I will match d["TaxCode"] against dt.Rows[i]["SoTaxCode"] in both queries, still filtered by CompId and FnYrCode. I match on the code rather than on a name column. The code is the master's key, and it does not change if a tax is renamed. fillTax stamps FnYrCode with the current year, so the year filter always passes for the current company. First() still throws when a code has no master row, for example after a master is deleted. That behaviour is left as it was, and the comment is updated to describe the code lookup. Cells 1, 2 and 4 keep showing SoTaxAmount, SoTaxTax and SoTaxCess unchanged.

I still need to check that the save path writes SoTaxCode into tTaxSo. The round-trip test should save an order using "GST 12%", reopen it from the list, and assert that dgvTaxDetails row 0 cell 0 reads "GST 12%". It should then modify, print and delete the order without an exception.